The Player script keeps four cached vectors named pos1 to pos4, and nobody reading the code can tell what they are for without looking up where each one is set. One is a downward acceleration, one is upward, one is a zero velocity used as a damping target, and one is the screen spot where the coin-count popup appears. The same opaque naming appears in sibling scripts. I want these fields, and the one-letter local for the coin attractor, to say what they mean. Gameplay must behave exactly as it does today, because this is a readability cleanup only.

Today Awake fills pos1 with (0,-1,0), pos2 with (0,1,0), pos3 with zero and pos4 with (97,3.2,0). These are cached so the per-frame code does not allocate new vectors. The downward movement path lerps the rigidbody velocity toward pos3 at 5*dt and then adds pos1 as an acceleration. The upward path does the mirror image with pos2, lerping toward pos3 only when the velocity's y is below zero. The coin collection loop gets the CoinAttractToPlayer component into a variable called c and restores the coin's parent and local position from it. Once per tick it shows "+N" at pos4. None of this is wrong. The problem is that the numbered names make each call site hard to read, so anyone editing the movement code has to jump back to Awake to check which vector is which.

I am naming the fields after their role: posDown, posUp, posZero and posCoin, and renaming c to attractor. I considered dropping the fields and using Vector3.down, Vector3.up and Vector3.zero inline, since three of them are exactly those constants. That would still be correct, but it changes more than a rename. It also leaves posCoin on its own, and the sibling scripts use the same cached-field pattern, so I am keeping the pattern and only fixing the names. The values and their Awake assignments stay exactly as they are. Every lerp factor, ForceMode and condition stays untouched.

The edge cases here are mostly about a missed reference. Each old name must be replaced at every use. A leftover pos3 would simply fail to compile, so that is easy to catch. The real risk is a swap, such as passing posUp where pos1 was used, which would compile and then invert the controls. I will check each AddForce against the vector it used before. I also need to confirm that no other script or serialized reference touches these fields. They are private by default, so that is unlikely, but it is worth a quick search.

The same cleanup belongs in the neighbouring scripts. GamePlayGUI's pos1 and pos2 are the small and big countdown scales. InputScript's pos2, pos3 and vel1 to vel4 are the down and up accelerations, the velocity caps and the drift values. PlayerMovement's eugle should be euler. For testing, there is no new logic to pin down. The project should compile, and a quick play session should check three things: holding and releasing still moves the plane the same way, the damping behaves the same, and the coin popup still appears at the same spot with the right batch count.